This element wrapper no longer builds against the gauge container's current member names. Its queries for the owning control, the active state and the hover state must follow that API again. Their behaviour must stay the same: a null result when there is no container, and identity-based matching.

Right now the wrapper asks its GaugeContainer for the owning control through GetCommand() and casts the result to Enabler. IsActive reads SkipFlagValue as a property and compares GetActiveElement() with m_o. IsHovered compares GetHoverElement() with m_o. The container's surface has been renamed, and other callers already use OwnerControl() to reach the owning control. So these three accessors must move to OwnerControl(), to SkipFlagValue() now called as a method, and to PreviousHost() and CurrentHost() for the active and hovered elements. It is unclear why the active check maps to a "previous" host, so I will keep that pairing exactly as the container defines it rather than reinterpret it.

I am only swapping member names, not changing logic. The null-container guards stay, and the comparisons stay ReferenceEquals, so an equal but distinct object still does not count as active or hovered. I still need to check that the Enabler cast resolves after the wider class renames. Tests should cover these cases: a null container gives a null control and false for both states; IsActive needs the skip flag set and the very same instance; IsHovered matches only by identity.